Manager singletons are reached through the verbose generic wrapper form `SingletonMB<X>.instance` throughout the game scripts, including the rewarded-video button. We want every call site to use the shorter `X.instance` form so the code is consistent and easier to read, with behaviour left unchanged.

The rewarded-video button now calls `SingletonMB<AdsManager>.instance` twice, once to show the currency rewarded video and once to read `rewardedVideoCurrency`. It also calls `SingletonMB<UIAnimationsManager>.instance` to spawn the reward animation. The same wrapper form shows up across the project for StatsManager, ShopManager, LocalizationManager, ViralityManager and others. It is noisy and makes some call sites read differently from others. I want to call `AdsManager.instance` and `UIAnimationsManager.instance` directly. That probably relies on each manager inheriting from `SingletonMB<T>`, or otherwise exposing a static `instance`. I still need to check that for every manager I touch; if one does not, the short form will not compile.

This is only a change in how the code is written. The callback logic stays the same: the animation runs only when `result` is true, and it still builds the animation parameters from `initialPosition`, `destination` and `prefabToSpawn` and passes them with `false` to `SpawnAndMove`. Because the edit has to be done consistently, the other scripts are updated in the same pass. I see no behaviour to test beyond a clean compile and a quick check that the rewarded video still pays out and plays its animation.